Several player behaviours are wrong. Turning control off does not stop movement or rotation. The player never fully turns to face the input direction. Walking speed follows the smoothed frame time rather than the physics step. Rolling with no input skips the rest of that update. Levelling past the maximum level is possible. Gaining several levels at once gives only the final level's bonus instead of one bonus per level. The damage popup shows the raw hit instead of the damage actually taken. Destroyed players also stay subscribed to pause events. All of these should be fixed.

The `moveEnable` setter returns early when `isActiveControl` is false. `ControlState` assigns `isActiveControl = _stat` first and then writes `moveEnable` and `rotEnable`. Enabling works, but disabling sets `isActiveControl` to false before the writes, so they are dropped and the player keeps its old move and rotate flags. The fix is for `ControlState` to write the backing flags `isMove` and `isRot` directly. Reordering the assignments would also work, but it keeps a fragile dependence on order. I'll update the setter's comment so it no longer describes that trick.

Rotation uses `Quaternion.Slerp` from `transform.rotation`, the root's rotation, which never changes. So `model.rotation` lands at a fixed fraction between the root's facing and the target every step and never reaches it. Slerping from `model.rotation` itself lets the blend build up and converge over a few steps. That is what the walk test should pin down: its dot-product threshold rises to 0.999 so a partial turn fails.

The walk translation runs inside FixedUpdate but multiplies by `Time.smoothDeltaTime`. That ties speed to the smoothed render frame time rather than the physics step. Inside FixedUpdate, `Time.deltaTime` is the fixed step, so I'll use that.

In the roll branch, `if (pos == Vector3.zero) return;` exits the whole method. Probably that skips the "Position Reset Y is minus" handling that follows. I'll wrap only the translate in the zero check so the rest of the method still runs.

For `StageTimeManager`, the player subscribes `TimeStartEvent` and `TimeStopEvent` to `pauseStart` and `pauseStop` but never unsubscribes. Destroyed players would leave stale handlers behind, so I'll add an `OnDestroy` that removes them, guarded for a null instance during teardown.

In `GetExp`, the loop has no upper bound, so a large gain can push the level past `playerMaxLevel`. I'll stop the loop there. Leftover exp then simply stays in `currentExp`, and skill points are only granted for levels actually reached.

The bonuses add `playerLevel` once after the loop, so gaining four levels at once gives less than gaining them one by one. I'll total the levels reached inside the loop (`levelSum`) and use that for power, for health times five, and for the preview text. Armor stays as it is, set from the final level halved.

`PlayerStats.GetExp` has the same loop and bonus code, so it needs the identical change. The boss test should then expect power 10 -> 24 and health 100 -> 170 for levels 2 through 5, and assert `playerpower` and `maxHealth` directly. The stats-screen test for reaching level 3 should move to power 20 and health 125.

`GetDamage` subtracts armor from health but shows `_damage` in the popup. I'll show `Mathf.Max(_damage - playerArmor, 0)` instead, which is what the player actually loses. I'll reword the comment there as well.